The scene scaffolding that stands in for the game's prefabs makes targets that cannot be shot the way the real game expects. Plain enemies, the terrace guys, level 10's runner with the bag and level 12's AI car carry no kill handling, so a bullet hit neither counts a kill nor clears the target. Only the two captor prefabs do. The "terrorist" and "mafiagroup" resources are missing entirely. Every shootable target should behave the same way: hitting it counts the kill and removes it. That way the level flows that depend on kills can be exercised.

Right now there are two shapes of target in this registration code. Enemy(name) builds a single object tagged "enemy" with momentai, an Animation and a Collider, and nothing that reacts to a bullet. Captor(name) builds a holder with a "psyco" child tagged "madguy", one unit up, carrying Animation, Collider and a psycohold whose psyco points back at the child. The terrace guys are a third ad hoc shape: tagged, with Animation, Collider and clampvalue, but no psycohold. The runwithbag object has only Animation and CharacterWalking, with no tag and no collider. The aicar is a bare child of the board. So only the two captors can actually be killed.

The captor shape is the one that works, because psycohold counts the kill and removes the holder. I want to generalise it rather than bolt psycohold onto each flat object. Keeping a holder and a separately tagged child matters because psycohold removes the holder. If the target were its own holder, that relationship would collapse. So I'll replace Captor with a Target(holder, tag) helper. It creates a "target" child tagged as asked, places it one unit above the holder's current position, and adds Animation, Collider and psycohold. Enemy then takes a holder, calls Target with "enemy" and adds momentai to the returned child. Returning the child lets callers chain extra behaviours such as magicianai, mayorenemyai, clampvalue and CharacterWalking onto the thing that is actually hit.

I place the child relative to holder.transform.position instead of a fixed (0, 1, 0), and that makes ordering an edge case. For the aicar I must set its position to (-11, 0, 5) before calling Enemy on it, or the target lands one unit above the aicar's unset position instead. The other holders are fresh objects, so the result for them matches the old captor offset. The aicar also has to stay deactivated after gaining its target, so the SetActive(false) call stays last.

Runwithbag becomes an enemy holder whose target child does the walking along the path. That means momentai also pushes it forward, so it covers more ground per second than before. Any timing that assumed path walking alone will drift. The terrace guys move clampvalue onto the target child, and I still need to check that clampvalue doesn't rely on sitting on the root object. The "terrorist" and "mafiagroup" names simply join the plain enemy list. The mrx setup keeps its own shape, and I'm not touching it here.

Some code elsewhere has to follow. Anything that finds an enemy by tag now gets the child named "target". A test that checks the enemy's name, such as the level that expects "enemy4", has to read the parent's name instead. The level 10 check should look the runner up by the "enemy" tag, since the moving object is the child, and widen the expected distance to allow for momentai on top of the walk. Animation lookups keep working because Animation lives on the child, which is the object that is found.

Tests should pin down several things. The tagged object for each enemy kind is a child of a holder named after the resource. The runner advances along its path and plays its walk animation. The aicar's target sits one unit above (-11, 0, 5) and stays inactive until its level turns it on. Most importantly, a bullet hit on any of these targets raises the kill count and removes the holder, which is the whole point of unifying them.